The three board windows (5-port, MK44 and stepper) each carry an identical block of six event handlers for the step rate box, the index prescaler and the four DRO fields. The only differences are which module routine they call and which window number they pass. This repetition invites copy errors. The shared base window should do the wiring once, and each window should only say what differs.

Today BoardWindow builds comboBox1, textBox1 to textBox5 and the monitor grid, but each subclass subscribes its own handlers. The handlers are always the same. The step rate combo calls that window's Klikk routine. The first text box calls that window's IndexChange routine. The other four call Module1.OemDroChange with DRO numbers 0, 1, 4 and 5 plus the window number (1 for UC3005LPT, 2 for UC300StepperIO, 3 for MK44). So the only real per-window data is two callbacks and an integer. I'll pass those through the BoardWindow constructor as two Action delegates and an int, and subscribe the six events with lambdas there. Another option is virtual methods for step rate and prescaler, but then each subclass would still need two overrides. Method groups passed to base(...) keep every subclass to a single constructor line.

The subclasses lose their private handlers and the System and System.Windows.Forms usings they no longer need. The stepper window still uses ComboBox for its motor rows, so it keeps System.Windows.Forms. Order matters: the subscriptions must come after the controls are created, and the stepper's own setup of its motor combos doesn't touch comboBox1. A test should check, for each window, that changing comboBox1 or textBox1 hits the right routine. It should also check that each DRO box calls OemDroChange with the same DRO index and window number as before.